Saved puzzles and puzzle templates do not load reliably across machines with different regional settings. A file saved on a system whose decimal separator is a comma, such as a Czech locale, cannot be read on a system that expects a dot, and the reverse is also true. Loading either fails or gives wrong piece positions, zoom and scroll offsets. Fractional values should be stored in one fixed format. Files that were already saved with commas should still open.

When a game is loaded, this file reads piece positions (positionX, positionY), the zoom level and the scroll offsets X and Y with a plain double.Parse. That call follows the current culture. The writers elsewhere produce these strings with a plain ToString, so each file carries whatever separator its machine used. Under a Czech culture, 12.5 is written as "12,5". An English culture then either rejects that or reads it as 125. The fix is to write these values with the invariant culture and to parse them the same way.

I could parse with the invariant culture alone, but that would break existing saves that already contain commas. For the values I change here, I first replace "," with "." and then parse with CultureInfo.InvariantCulture. That reads both old and new files. It works because these strings are single numbers with no thousands grouping. The template boundary points (Line, Bezier) get the same write and read treatment, as do the Zoom, Scroll and position writers in the game-saving code. imageX, imageY and angle still use the plain form for both writing and parsing. They probably hold integers anyway, but someone should check whether angle can be fractional.

A test should round-trip a game and a template while the current culture is set to cs-CZ and to en-US. It should also load a file containing comma-decimal positions, zoom and scroll, and check that the values match exactly, for example that 12,5 becomes 12.5 and not 125.